Exporting templates breaks on a single bad record. A record with no name or entity type, or one whose attached file can't be fetched, stops the export or crashes it with the wrong error. The export should log that record's error with its identity, skip it, and carry on with the others.

Inside the loop over ret.EntityCollection.Entities, I build entRef by indexing ent.Attributes["alvoria_name"] and ["alvoria_entitytype"]. The indexer throws if an attribute is absent. That happens with a null value, since the service probably omits null columns from the result. GetAttributeValue<object> returns null instead, and string.Format renders that as an empty segment, so the reference string is still built.

The catch around the annotation query is worse. It calls debugger.Error(ex) unconditionally, even when debugging isn't set up. Elsewhere the code gates the debugger behind debuggingIsActiveAndValid, so I'll do the same here. After catching, it falls through to retGetFile.EntityCollection.Entities.Count, where retGetFile is probably unassigned or stale, so the failure turns into a NullReferenceException. I'll log entRef plus ex.Message via Logger.WriteLine with EventLogEntryType.Error and continue to the next entity. I'm not rethrowing, because one bad template shouldn't abort the whole export.

A test should check two things. A record missing alvoria_name should export without throwing. A failing annotation query for one record should produce an error log line prefixed with that record's id and let the following records export.